In SelectCartoSpwan, the local variable that holds the randomly chosen traffic index is named `Random`. That is the same name as Unity's random number class, which the method also calls. As a result, every call has to be written as `UnityEngine.Random.Range`, and a reader has to work out which `Random` means the number and which means the class. Please give the variable a name that says what it holds, the chosen car, so the spawn logic reads clearly. Spawning behaviour must stay exactly the same.

SelectCartoSpwan reads the spawn point's x and z. It draws an index with `UnityEngine.Random.Range(0,10)` and stores it in a local int called `Random`. It then loops. If the index equals `PrerandCar`, it draws again. Otherwise it records the index in `PrerandCar`, and if `Traffic[index]` is inactive, it places that car at the spawn x and z with a y of -0.16 and activates it. After that it breaks out of the loop. The comments say that `PrerandCar` starts at 12, outside 0..9, so the first pick is never rejected. They also say that picking an already active car spawns nothing.

The problem is the name of that local. Inside the method, `Random` now means an int, which shadows Unity's `Random` class. The code can only reach the class by fully qualifying it as `UnityEngine.Random.Range`. Lines such as `Random = UnityEngine.Random.Range (0, 10)` put the two meanings side by side, and the reader has to keep them apart. The value is an index into `Traffic`, that is, which car to spawn. So I am renaming it to `Car`, which says what it holds. The name is short enough to keep the ten repeated branches readable.

I am deliberately leaving the method's structure alone. The ten `if` blocks differ only in the constant they compare against, and the code clearly invites folding them into one check on `Traffic[Car]`. I am not doing that here. This task is about a clear name with identical behaviour. Keeping the change a pure rename makes it easy to check line by line, and it keeps any restructuring as a separate, reviewable decision. For the same reason I am keeping the fully qualified `UnityEngine.Random.Range` calls as they are. They stay correct after the rename, and changing them is unnecessary.

The main risk is missing an occurrence, or renaming one I should not. Every use of the local has to become `Car`. That includes the initial draw, the comparison against `PrerandCar`, the reassignment, the store into `PrerandCar`, and each `Traffic[...]` index and equality test. The qualified `UnityEngine.Random` references must stay untouched. If I leave a bare `Random` behind, it will probably resolve to Unity's class and fail to compile, which is a helpful safety net. I still want to check the class for any existing field or property named `Car`, because the new local would shadow it inside this method. I am not sure there is none.

No other part of the method needs to change. The reroll against `PrerandCar`, the inactive check, the spawn position with y -0.16 and the `break` stay exactly as they are. That includes the documented case where picking an already active car spawns nothing. Other code that calls this method sees no difference, because its signature and its effects on `PrerandCar` and `Traffic` are unchanged.

A test should pin down that behaviour is identical, not just that the code compiles. With `PrerandCar` starting at 12, the first call should activate `Traffic[Car]` at the spawn point's x and z with y -0.16, and set `PrerandCar` to that index. A later call should never pick the same index twice in a row. An already active car should neither move nor be reactivated. Seeding Unity's random state before and after the change and comparing which cars activate would show that the rename changed nothing.